The time check queries a single NTP server that is fixed in the code, so switching servers means editing and rebuilding. I want to set the server per scene from the editor, with the current server as the default. Modal dialogs should also be creatable without a title, since some dialogs do not need one. The game should react when a local notification arrives while it is running.

Today the NTP request in GameManager passes the host name as a literal to udpClient.Send, on port 123. I'll make it a public string field whose default is that same host. Unity then shows it in the inspector, and the query behaves as before unless someone changes the value. I prefer an inspector field to a constant because the goal is to change it without a rebuild. One thing to keep in mind: once a scene is saved, the serialized value wins over the default in code. This second query in the method was using the literal. The other NTP requests in the same routine probably deserve a look too.

In createModalDialog, titleStr becomes optional with a default of null. Existing callers keep compiling, and new ones can leave it out. I still need to check that the body copes with a null title and does not assign null to a text label where that would look wrong. For notifications, Start subscribes OnLocalNotificationReceived to UM_NotificationController's OnNotificationReceived event. That handler still has to be written in GameManager. Since duplicate GameManagers are removed, I should also check whether a destroyed copy can still subscribe, and whether the handler needs unsubscribing in OnDestroy. Tests should cover three things. The query must reach whatever ntpServerName holds. A dialog built without a title must render cleanly. The handler must fire once per received notification.